The W-3 kind-of-payer and kind-of-employer options are referred to by inconsistent, cryptic enum member names. Some look like raw form numbers (X941, X943), some carry an "Is" prefix, and some are abbreviations (HshldEmp, StLocalNon501c). The code that saves the checkboxes and the code that restores them even use different names for the same choice. I want each option referred to by one clear, descriptive name that says what the box means, used the same way in every place. The text saved to the filer record must stay exactly as it is, so existing data still loads into the same boxes.

In this part of IrsFormw3Uc, the checkboxes are copied back into the view model. Payer boxes are tested in a fixed order: 941, military, 943, 944, CT1, household, Medicare. The first one whose CheckState is anything other than Unchecked sets Vm.KindOfPayer. Because the test is against Unchecked, Indeterminate also counts as checked. The value stored is not the enum itself but the string from EnumUtil.GetEnumDescription. If no payer box is set and Vm.IsThirdPartySickPay is true, KindOfPayer is blanked. The employer boxes work the same way for Vm.KindOfEmployer, except there is no fallback, so an all-unchecked state leaves the old value in place.

The trouble is naming. This method uses X941, IsMilitary, IsCT1, IsHshld, IsMedicare, IsNoneApply and Is501c. The restore code in the other half of the class uses Military, CT1, HshldEmp, MedicareGovt, X501c and StLocalNon501c for the same boxes. Someone reading one half cannot tell whether the two halves talk about the same member. The enums are being moved to one descriptive set of names: Regular_941, Military, Agricultural_943, Annual_944, Railroad_CT1, HouseholdEmployer and MedicareGovEmp for payers, and NoneApply, NonGovt_501c, StateOrLocal_Non501c, StateOrLocal_501c and FederalGovt for employers. The old names probably stop existing, so this method has to use the new ones to keep compiling.

I am only swapping member references. I am not changing how the value is stored. The code suggests another option: store the enum value instead of the description string, which would make renames like this irrelevant. But KindOfPayer and KindOfEmployer are strings that are probably persisted and compared elsewhere. Changing their meaning would be a data migration, not a cleanup. Keeping GetEnumDescription on both the save and restore sides means the round trip only depends on the descriptions, not the member names.

That leads to the main edge case. The round trip survives only if each renamed member carries the same description the old member had. That still needs a check against the enum definitions. It is a particular risk where the old code had two spellings for what may have been one choice, such as IsMilitary and Military, or Is501c and X501c. If those were separate members with different descriptions, folding them together changes the stored text for one path, and records saved earlier might no longer restore their box. I need to confirm which description each new member keeps.

Everything else in the method stays as it is: the order of the ElseIf chains, the Unchecked comparison, the third-party sick pay reset, and the Establishment assignment that follows. The restore half of IrsFormw3Uc needs the matching renames, including the remaining employer branches. TaxPrint is moving to the renamed IrsFormType members (_1094B, _W2, _1041b and so on) and to ApplicationPermissionEnum.AcaBasic. Any other code that refers to these enums by member name, or compares the stored strings against hardcoded text, should be searched for before building.

A test should pin down the round trip. For each payer and employer checkbox, check it, run the save logic, clear the boxes, run the restore logic, and assert that the same box is checked. A second test should assert that the description of each new member equals the string previously stored for that option, so data saved before the rename still matches. It is also worth covering that Indeterminate still counts as checked, and that third-party sick pay with no payer box still blanks KindOfPayer.